The data-access code that stores banners and photos uses confusing local names. The banner insert names its area-id parameter object as if it were a property field and its image parameters as if they belonged to photos. The photo update takes an argument called a product id, even though it is written to the IDProperty column and this codebase deals with boats. The connection variables in both upload methods also follow a different naming style from the `cmdSQL` commands beside them. I want these names to say what they hold, with no change in behaviour, so the file is easier to read and maintain.

The banner insert and `PhotoDataUpload` both open a `SqlConnection` named `sqlconCon` and build a `SqlCommand` named `cmdSQL`, so one method mixes two naming styles. In the banner insert, the `@areaID` parameter is held in `paramPropfield`, which looks like a leftover from the photo code where the value really is a property id. The `@ImageUrl` and `@ImageData` parameters are held in `paramPhotoImageUrl` and `paramPhotoImageData`, although they carry `BannerItem.BannerImageUrl` and `BannerItem.ImageData`. Anyone reading the banner method would reasonably suspect photo data is being written by mistake. The names are misleading, even though the values bound are correct.

I'll rename the connection to `conSQL` in both methods so it pairs with `cmdSQL`. In the banner method the parameters become `paramAreaId`, `paramImageUrl` and `paramImageData`. In `PhotoDataUpload` only `paramPropfield` becomes `paramPropertyId`. That method's `paramPhotoImageUrl` and the other photo-prefixed parameters really do hold photo fields, so I leave them alone. The SQL text, the parameter placeholder strings, the `SqlDbType` values and the assigned values all stay exactly as they are. That keeps the rename purely cosmetic and means the queries themselves do not need re-checking.

In the banner method, the temporary `newlyInsertedId` only sits between `ExecuteScalar` and the assignment to `BannerItem.Id`. I'll fold it into one statement, `BannerItem.Id = Convert.ToInt32(cmdSQL.ExecuteScalar())`. The comment above it already explains that the value is the newly inserted identity, so nothing is lost, and the conversion and assignment happen in the same order. The `finally` blocks keep their current structure: a null check, then a check for `ConnectionState.Open`, then `Close`. Only the variable name changes there. I could rewrite them with `using` blocks, but that changes how the connection is disposed and belongs in a separate change.

For `PhotoUpdate`, the argument `intProductID` is concatenated into the `IDProperty = ...` clause. I'll rename it to `intBoatID` to match the domain. Renaming a method parameter in C# is a breaking change only for callers that pass it by name. Callers passing it by position are unaffected, but I still need to search the project for any call to `PhotoUpdate` that uses `intProductID:` as a named argument. The same goes for any XML doc `<param>` tags that mention the old name. The summary comment above the method does not list parameters, so it needs no edit.

Everything else is local to method bodies, so nothing outside this file has to change for the other renames. I need to make sure every use of `sqlconCon` inside each method is updated, including the one passed as the second argument to the `SqlCommand` constructor and all three in each `finally`. A missed one would either fail to compile or, worse, refer to a field if one with that name existed elsewhere in the class, which is worth checking.

Since behaviour should be identical, tests should confirm it stays that way. Inserting a banner should still return `Response.Success` and set `BannerItem.Id` to the identity value from the `SELECT @@IDENTITY`. Uploading photo data should still write IDProperty, ImageUrl, AlternateText and ImageData from the same inputs. `PhotoUpdate` should still set IDProperty to the id passed in its second argument. Any existing tests that cover these three methods should pass unchanged.